Three small faults need fixing in this class. Layout names whose text after "Layout" is not a number currently throw and fall into the catch, when they should just be treated as non-matching. A failed project configuration check during the switch to Package mode leaves the optimized settings in place instead of restoring them. And the post-command relock and screen-update step fires based on the package name rather than the project mode.

When checking layout entries, the code strips "Layout" from _LayoutDetails8.LayoutName and passes the rest to Convert.ToInt32. Any non-numeric remainder throws, which aborts the surrounding work through the catch just to say "this isn't an even layout". I'll use int.TryParse and fold it into the same condition. Non-numeric, zero, negative and odd values then all fall through quietly, and only positive even numbers set options to "TypeDim". A test should give a name like "LayoutFoo" and check that no exception occurs and options stays unset, and that "Layout4" still gives "TypeDim".

In the Package-mode switch, CommonData.LoadOptimizedSettings() runs before ProjectConfigValidation. A validation failure then breaks out without undoing that, even though the comment admits the gap. I'll call CommonData.RestoreSettings() before the break. The exact behaviour of that method still needs a look to confirm it is the counterpart of LoadOptimizedSettings. In the finally block, the relock check compares _PROJECTCONFIG.PackageName to ProjectModeKeys.Package. That mixes a name with a mode key, so it should compare ProjectMode instead, and the comment should change with it. Tests should cover a failed validation leaving settings restored, and sheets being relocked only when ProjectMode is Package.